On the car-park card screen, most controls do nothing when used. The toolbar buttons (add, edit, delete, save, cancel, close, upload, batch delete, search, extend expiry) do not respond. The extension panel's OK and Cancel buttons, the month box, the first/middle/last checkboxes, the report range combos and checkboxes, and the parking-bay boxes also have no effect. The screen needs to behave as its code intends so operators can manage cards. Separately, the batch-delete dialog opened from this screen should use the same card-digit setting that the upload dialog already gets.

Every event procedure in this part of fCPark has the right signature and a body that looks complete, but none of them has a Handles clause. ChkFirst_CP_CheckedChanged, btnOK_CP_Click, the tsmiCP_* and tsbtnCP_* handlers, the report-range combo handlers and btnCards_ResetSkipAPB_Click all exist, yet nothing connects them to their controls. That explains why the screen does not respond. The other partial files of fCPark have the same problem in the incomplete-processing and report sections, so I am fixing those alongside this one. The form's load routine also has to exist and be wired to Me.Load so the grid and controls get populated.

I am adding Handles clauses on the procedures rather than calling AddHandler in the constructor or in Load. Handles keeps each wiring next to the code it runs, and it matches how the load routine is declared. It does need every control to be declared WithEvents, so I still need to check the designer declarations. I also need to confirm the designer does not already call AddHandler for any of these controls. If it does, the handler would run twice, and for the toggle and clamp logic that would be visible.

Several procedures are written to serve more than one control, so their Handles lists have to match the sender-name dispatch inside them. ChkFirst_CP_CheckedChanged says in its own comment that it must be attached to all three checkboxes, so it handles ChkFirst_CP, ChkMiddle_CP and ChkLast_CP. The Select Case sender.name handlers cover the pairs cboCPRpt_ActSelect_STag/ETag, cboCPRpt_SCardNo/ECardNo and cboCPRpt_SName/EName. The txtCPInfo_BaysTotal_KeyPress filter, despite its name, applies to nudCPInfo_TotalPBay and nudCPInfo_ResPBay. ToolStripButton1_Click calls SaveCPData, so it belongs on tsbtnCP_Save.Click. Its name is unclear, but I am leaving the name as it is to keep this change small.

Some edge cases now become live. Unchecking one of the three checkboxes raises CheckedChanged again, but the body only clears the others when a box is checked, so there is no loop. nudMonth_CP_ValueChanged pulls values of 120 and above back to 120, which raises the event once more, and then the condition still holds at 120. nudCPInfo_PBayUsed_ValueChanged calls CDbl(txtAvaiPBay.Text), which its comment says throws on empty or non-numeric text. Now that it is wired, I need to check whether anything can change the value before UpdatePB has filled that text box.

The batch-delete dialog is given DBPath, queue priorities, user and control type, but not CardDigit, while the upload dialog is given CardDigit. I am passing CardDigit to frmDelCPCard the same way. I still need to confirm that frmDelCPCard exposes a CardDigit property of a matching type.

Tests should check the following:
- Each toolbar and panel button runs its handler exactly once.
- Checking any one of the three checkboxes clears the other two, and all three can be left unchecked.
- Each start/end combo pair keeps start at or below end whichever side moves.
- The month box rejects non-digit printable keys and never goes above 120.
- Add Card is refused at 10 rows when the module list contains "Demo".
- The batch-delete dialog receives the same CardDigit as the upload dialog.